Two things in the tool misbehave during a run. When processing one target of a resumed session fails, the run should end cleanly: the Start button comes back, the failed target is gone from the list, the remaining targets stay queued, and the saved session no longer says it is processing. Also, waiting between detail fetches should count down in the window title without freezing the window, so the user can still interact with it during the wait.

The tests drive the tool through a UI helper: they open a session, answer the resume prompt, click BtnContinue, and wait with Ui.Until. I think an exception while handling one target of a resumed session can leave the run half-finished. BtnProses may stay as "Stop" or keep a Tag, timerSaveSetting may keep running, and the session file may still have IsProcessing set. The run loop probably needs a catch/finally path that ends the run, drops only the failing target, keeps the others, and saves the session with IsProcessing false. I still need to check where the exception escapes and where targets are removed.

For waiting, the timing check only works if ShowWaiting returns almost at once. So the countdown has to be asynchronous, timer- or await-based, and not a blocking sleep on the UI thread. It should update the title as ToolName followed by the remaining seconds in brackets. It probably also has to restore the title when it finishes. I still need to check how the run loop awaits the countdown. One test should call ShowWaiting(3) on the UI thread, assert it returns within a second, then wait until the title reads ToolName plus "[1]". The other should use a session whose IntervalDetailMin is 3 and whose first target fails. It should wait until BtnProses is enabled, its Tag is null and timerSaveSetting is stopped. It should then check that only target "b" remains and that the saved session is not processing.

Now that the run ends asynchronously, an existing test that waits only for BtnProses.Enabled can race against the final log entry. That wait should also require both log lines before comparing them.